The time-by-distance search is copied into more than one spline class, and each copy has to be kept in step by hand. I want a single shared search in the spline base class that every spline uses, with each spline's results unchanged.

Once the early-return cases are handled, this method runs its own bracketed Newton-Raphson loop. It starts from a linear guess scaled by (endTime - startTime) / totalDistance and runs up to 32 iterations. When f is below zero it moves oldT up; otherwise it pulls in endTime (forward search) or startTime (backward search). It falls back to bisection when the sign test on the bracket rejects the Newton step, and returns t if nothing converges. Its own comment says it copies ClosedCatmullRom, and a second spline keeps the same loop with fuller comments. Any fix to tolerance or bracketing would have to be made twice.

I'll move the loop into a protected base-class method that takes t, s, positive, oldT, startTime and endTime, and have both splines call it. This class already derives its guess from endTime - startTime, so its behaviour should not change. The other spline uses times[0] and times[times.Length - 1], and I should confirm its bounds match those before calling the shared method. Tests should pin down forward and backward lookups at known distances and the fallback to t.